The "is this tile occupied" checks in the enemy, collectible, power-up and hazard managers all test the player's position twice. They test it inside the loop over their own objects, once per object, and then again after the loop. The result is redundant, repetitive code that is harder to read. The player check should happen once per call, with the same results as today, including when a manager's list is empty.

Right now each manager's occupancy method loops over its list. On every iteration it fetches the player's `_currentTileX`/`_currentTileY` from `CSingleton<CGameManager>.Inst._player` and returns true if the queried tile matches, even though that test does not depend on the loop index. After the loop it repeats the same player comparison, since the loop never runs when the list is empty. So the in-loop player test adds nothing. Whenever it would fire, the final return gives the same answer. The only thing that changes by dropping it is evaluation order. For the hazard manager I want to confirm the in-loop player test cannot short-circuit past the crack-specific branch in a way that matters. Since both paths return true for the player's tile either way, it should not.

In `CEnemyManager`, `CheckIfTileOccupiedByPlayer` has the same pointless loop around the player comparison, so I reduce it to the single comparison. Then the enemy occupancy method's tail can call `CheckIfTileOccupiedByPlayer` instead of repeating the expression. The other managers have no such helper, so I keep their inline final return and just clean up the comment wording. A test should pin down that the player's tile reads as occupied with empty and non-empty lists, that object tiles still read as occupied, and that free tiles read as free.